The paragraph rendering code in the Word-to-PDF renderer reaches a paragraph's containing node and its list formatting through opaque helper methods such as c_2564d22c() and c_812b589c(). Their names say nothing about what they return, and nearby code gets the same container through different routes. That makes cell shading, borders and height adjustments hard to read and review. The code should use the paragraph's readable, named members for its owner and list format, with rendering output left unchanged.

In RenderParagraph, the list format comes from paragraph.c_812b589c(). The containing node comes from paragraph.c_2564d22c() in three places. It is cast to TableCell to check whether the owner row's RowLayoutInfo has an exact row height when deciding about after-spacing in shading. It is cast again to fetch the owning cell and row for the height fix. It is tested for TextBox before the border code peeks the BoundsStack. A reader can only tell what c_2564d22c returns from how its result is cast, tested or assigned. The same question is asked elsewhere in the renderer through GetOwnerEntity(), so one concept has two spellings.

The paragraph already exposes OwnerBase and ListFormat, so I am swapping the calls for those. I assume they return the same objects as the opaque helpers. That needs a quick check: if OwnerBase returned some wrapper or a different ancestor, the TableCell casts would give null and the OwnerRow dereference would throw. I am not adding a new helper. The existing properties already say what is meant, and another layer would just move the opacity around.

The sibling renderer files need the same replacement so they stay consistent: text color, inline pictures, RTL clipping and the list-label path. For the list-label path I am taking CurrentListLevel off the ListFormat instead of the paragraph helper. For tests, I want to pin down the cases that depend on the owner: a shaded paragraph in a table cell with and without exact row height, bordered paragraphs inside and outside a text box, and a bulleted list paragraph. The PDF output should match what it was before.